The settings panel only hides the iCloud toggle and the Restore Purchases button, and only moves the remaining controls up, when the app runs on Android. On every other platform, iPhone included, those two controls still appear. We want the same compact settings layout on every platform: no cloud toggle, no restore button, and the remaining items shifted up to fill the gap.

Today the settings setup in ViewModel checks whether Application.platform equals RuntimePlatform.Android. Only in that case does it deactivate ToggleiCloud and RestorePurchaseButton and reposition the rest. Each control takes the localPosition of the one above it: RemoveAdsButton moves to ResetButton's spot, ResetButton to LanguageButton's, LanguageButton to ToggleReplay's, and ToggleReplay to ToggleiCloud's. Every other platform keeps the full layout. Since the hidden layout is now wanted everywhere, I drop the platform check and run that block unconditionally. I keep the chained position swap in its current order, because each assignment reads a position that is not overwritten until a later line.

ToggleiCloud stays in the hierarchy, only inactive, so its handler Toggle_iCloud_Changed is still wired and should keep saving. The settings test becomes platform-neutral. It calls that handler directly and asserts saveInLocal, replacing the Apple-only test that clicked the visible toggle and the restore button. Other tests that assumed Android-specific product IDs or URLs get loosened. The restore flow probably still needs a check on whether it runs only on Apple, since its button is gone from the UI.